The drone purchase code in InventoryControl has a single-letter Transform variable and a redundant explicit cast on Instantiate. Across the scripts, unclear local names and unneeded casts make the code harder to read. This is a tidy-up: make names descriptive and drop casts that generic Instantiate already makes unnecessary, with no change in behaviour.

Right now the drone spawn looks up the scene object "DronTarget" and keeps its transform in a variable called g. It then passes g's position, rebuilt as a new Vector3, and g's rotation to Instantiate, and casts the result to GameObject. The name g says nothing, and the cast is noise. When DronPrefab is typed as GameObject, the generic Instantiate overload already returns a GameObject. I am renaming g to dronTarget so it matches the looked-up object, and dropping the cast.

I am leaving the Vector3 rebuild, the Find lookup and the dronLoop coroutine alone, to keep this a pure cleanup. The other scripts get the same treatment: casts and "as" conversions go, M becomes scale, and a redundant assignment is folded in. The one thing to confirm is that DronPrefab really is declared as GameObject, or the build breaks. No new test is needed. Buying a drone should still spawn it at DronTarget's pose.